In the voxel ray-stepping code, the per-axis distances between successive grid crossings are held in variables called stepX1, stepY1 and stepZ1. Those names sit next to stepX and stepDirX, which mean something quite different, so the traversal loop is hard to follow and easy to misread when someone changes it. The names should say what the values are, and the behaviour must not change at all.

The traversal works out, for each axis, how far along the ray it travels between two crossings on that axis. That value is (double) stepDirX / dirX. If the direction component is zero it is Double.MaxValue, so that axis is never picked. In the main loop, whichever bound is smallest moves forward: stepX gets stepDirX added, and boundX gets the crossing distance added. The trouble is that the crossing distance is called stepX1. It looks like a second stepX, when it is really a per-axis delta measured along the ray, not a cell offset. The comment in the X branch already calls it "distance along the ray between successive crossings". I'll name the three values deltaX, deltaY and deltaZ, which is the usual way to write this algorithm and matches the comment.

This is a rename and nothing else. The declarations, the Double.MaxValue case for a zero component, the division, and every `bound += delta` in both branches of the loop keep exactly the same arithmetic. I need to catch every use in the if/else arms for X, Y and Z. Otherwise the code won't compile. Other files get the same treatment for opaque locals. No test needs to change. The existing traversal tests should pass as they are, especially rays with a zero component and rays that stop at maxDist.